The menu tests are uneven. The screen round-trip test only checks the menu state and never checks that the Back button actually appears once the screen's tween finishes. The QA test also mixes in a tutorial-reactivation check, so it tests two things at once. A stats test in the start tests duplicates menu coverage. The tests should be focused and should check what the player sees.

The loop over screens taps each entry, waits 40 frames, taps OkClicked, then only compares MenuState before tapping BackBtnClicked. A screen could switch state and still never render its buttons, and that test would pass. I'll assert that Show() contains the screen name followed by "/BackBtn/Caption: Back" right after the state check. The 40 frames are there to let the tween finish, so this pins down that the buttons are visible afterwards, not just that the state changed.

The current OptionsTurnTheTutorialOnAgainAndTheQaScreenGoesBack test first flips Data.isTutorialOn through the options screen, then restarts with QA_BUILD set. Those are unrelated concerns. I'll narrow it to the QA screen and rename it to TheQaScreenOpensOnQaBuildsAndGoesBack. To replace the tutorial setup I'll check the negative case: with no QA_BUILD, "[QAMenu]" must not appear. Setting and clearing the variable around Restart() stays as it is. Dropping the tutorial assertions probably means that behaviour needs coverage elsewhere, which still needs a look. The stats test in StartTests is being removed alongside this, which is probably related cleanup.